Looking up a record by its right item ID fails or maps wrongly. The shared model mapping now expects mainTableDSN and mkmLinkDSN columns that this table does not have. The lookup should return the record with those values empty, so callers keep working.

GetByRightItemId builds a plain SELECT * against this.TableName, filtered by RightItemID, and hands the command to GetByCommand, which maps rows into ModelType. The mapping probably now reads mainTableDSN and mkmLinkDSN, which other lookups supply, likely through joins. This query's result set has no such columns, so reading them by name probably throws or breaks the mapping. The simplest fix that keeps the shape of every result set the same is to select NULL AS mainTableDSN and NULL AS mkmLinkDSN alongside *. The other route would be to make the mapper tolerate missing columns, but that hides real mistakes in the other queries.

The mapper needs a look to confirm it turns DBNull into null or a default instead of failing on the cast. Other SELECT * methods in this base DAO probably need the same two columns. A test should check that GetByRightItemId returns the stored record with both DSN values empty, and returns null when no row matches.